Several loops that walk a unit group read their upper bound from `_unitGOsMax` through an explicit `(int)` cast, even though the value is already usable as an int. The cast is noise that IDE and analyser tools flag as redundant. It also hides the real type of the array. I want these reads cleaned up so the loops read plainly, with no change in behaviour.

In `MMSCS`, six places set a loop bound with `int len = (int)_unitGOsMax[...]`. They cover the player group, the fixed groups 9 and 10, and three lookups keyed by `groupId`. Each then loops `for (j/i = 0; ... < len; ...)`. The element type of `_unitGOsMax` is probably `int` already. At the least it converts implicitly to `int`, so the cast does nothing and only suggests a narrowing that isn't happening. I'll drop the cast and keep the `int len` local. Loop bounds, indices and the way `groupIndex` is derived from `groupId` all stay the same.

I could instead retype the array or index it directly in the `for` condition. Keeping `len` is the smaller change, though, and it still caches the bound once per call. This is part of a wider tidy-up of redundant code. In the level-flow code, the `idxActivated` results of `ActivateUnit` that are never read are being dropped. The exception is `GenPlayerUnit`, where the result still gates the zone placement. In the main scene, `base.Invoke` becomes `Invoke`. I still need to check the declaration of `_unitGOsMax` to confirm the implicit conversion compiles. There's no new behaviour to pin down, so a successful build and the existing play flows behaving the same are enough.